The machine keeps non-resettable and resettable counters for preselections, coins and banknotes, and we want read-only screens for them that look like and behave the same as Battute caldo: non-resettable counters on one tab, resettable ones on the other, refreshed live from the machine. The preselection screen has 12 counters a tab, and the coin and banknote screens have 16 each. Each screen should label its rows as preselection, coin or banknote, and should show no empty rows past its last counter. These screens give operators the data without reading it some other way.

Today frmBattuteCaldo is tied to one block of data. On the first timer tick it subscribes to the 24 entries starting at EPMA_BATTUTE_NA_S1 and the 24 starting at EPMA_BATTUTE_A_S1. In FormClosed it unsubscribes the same ones. In the receive handler it writes each value into Label2_n in GroupBox2 or Label6_n in GroupBox3, using the code's offset from those two constants. The count, the base codes, the title and the row captions are all fixed by literals and the designer, so the form cannot show any other set of counters.

The new screens need the same two-tab layout and show different counters. The preselection screen shows 12 entries a tab from EPMA_BATTUTEPRE_NA_S1 and EPMA_BATTUTEPRE_A_S1. The coin screen shows 16 from the EPMA_BATTUTEMON pair, and the banknote screen shows 16 from the EPMA_BATTUTEBAN pair. I could copy the form and its designer file three times, but then four copies of the same subscribe, unsubscribe and dispatch logic would drift apart. A constructor that takes parameters does not fit well with the designer, which wants a parameterless one. So I'll keep the designer as it is. I'll move the first non-resettable code, the first resettable code and the row count into protected fields that default to the current values, so Battute caldo itself behaves as before. Then I'll write three small subclasses whose constructors call one protected setup routine. The implicit base constructor runs InitializeComponent first, so by the time that routine runs the controls already exist. It can set the form's Name and Text, change the row captions and hide unused rows. The other layout, frmProvaCaldo, is moving to the same pattern for its own variants, so the two stay consistent.

The setup routine relies on the control naming in GroupBox2 and GroupBox3. The character at index 5 of the name identifies the caption columns (Label1_n and Label5_n), and Val of the part from index 7 gives the row number. Any control numbered above the count is hidden. This only works if every control in those two group boxes follows the LabelX_n pattern. A control with a shorter name would make Substring(7) throw, so I need to check the designer before relying on it. Rows up to 9 and rows 10 and above both parse correctly from index 7.

In the handler, the Select Case ranges become Voce To Voce + Numero - 1 and VoceA To VoceA + Numero - 1. VB accepts variable bounds there. A code outside the subscribed range is still ignored, so the hidden labels are never written. The ranges are only safe if the non-resettable and resettable blocks do not overlap for a given screen, which is probably true for these constants, but I should check. The loops in Timer1_Tick and FormClosed run from 0 to Numero - 1, so subscribe and unsubscribe stay symmetric for each screen.

Outside this file, the four EPMA base constants need a look to confirm that they exist with the values I expect. Whatever opens forms from the MDI menu probably has to create the three new classes, and anything that finds an open form by its Name should now match the names set in the constructors.

A test should check three things. First, opening Battute caldo still subscribes and releases exactly 24 codes from each of its original bases. Second, each new screen subscribes and releases exactly 12 or 16 codes from its own bases, shows its own title and row caption, and hides the rows past its count. Third, an incoming value lands on the right label for the first and last entry of each range, and a code just past the range changes nothing.